The ink canvas names its toolbar panel "Pain". This is a typo for "Pane", and the misspelling appears everywhere. It shows up in the public field that other classes use to place the toolbar, in the control's Name, and in the class summary. The ink-mode button handler in the bar also uses unreadable locals such as rec, req and After. I want the panel called Pane throughout and those locals given descriptive names, with no change in behaviour. It matters because readers keep stumbling over the misspelling and the cryptic variables.

InkCanvas exposes a public Panel field named Pain. It holds the Leave Ink Mode button, sits at 504×40 in the designer code, and its Name string is "Pain". The class summary also calls it Pain. The word is plainly a misspelling of pane. Because the field is public, renaming it is not a local edit. Every caller has to move with it, and the bar's button1_Click sets canvas.Pain.Left, Top and Width. The UI test also reads canvas.Pain.Top and Width and looks for the leave button inside canvas.Pain.

I'll rename the field and every reference to it in InitializeComponent: construction, SuspendLayout/ResumeLayout, Controls.Add on both the panel and the form, and the designer comment header. I'll also change the Name string to "Pane" so the designer and any lookup by name agree with the field. A compatibility alias for the old name isn't worth keeping. It is a private in-project tool, and keeping the typo alive defeats the point. I'll fix the summary text as well.

Since I'm already touching button1_Click, I'll rename its locals. rec becomes explorerRect, req becomes barRect, and After becomes explorerDC. Nothing else changes: the same arithmetic, the same BitBlt raster op 13369376, and the same GetWindowDC/ReleaseDC pairing on Explorer.HWND. The comment mentioning Pain changes to Pane. The existing test only needs its references updated. It should still pin down that the canvas matches the browser size, that Pane.Top equals the bar's Top, that Pane.Width is the browser width minus 8, and that clicking Leave Ink Mode on Pane disposes the canvas and inserts the image. Any other reference to Pain elsewhere in the project probably needs a search.